Several small defects in the main window of Photo De-duplicator need fixing. The "still working" notice that appears when the app minimises to the tray does not come to the front. Pressing Delete twice in quick succession can start a second deletion while the first is still spinning up, which crashes. The deletion progress bar does not start from zero on a later run. Ctrl+A can fire after Ctrl has been released. The tray icon is not properly cleaned up when the window closes. Each of these should behave correctly.

Right now the tray-minimise notice sets `me.Topmost = true` only after `me.ShowDialog()`. Because the dialog is modal, that assignment runs only once the user has already dismissed it, so it never does anything. I'll set it before the call. The Delete handler guards with `_deduplicator.IsDeleting`, but that flag is set only once DoWork runs. Between `RunWorkerAsync` and DoWork starting, a second Delete press passes the guard and reaches `RunWorkerAsync` again, which throws while the worker is busy. Adding `_deleteWorker.IsBusy` to the same condition closes that gap. I'll keep the existing message box branch so the user still gets the same "busy" message. The comment near `RunWorkerAsync` then needs updating to name both checks.

For progress, `_pb.UpperBound` is reset to the confirmed count `i` each run, but `_pbCurrent`, which the reports increment, is never reset here. A second deletion would therefore start partway through or overflow. Setting `_pbCurrent = 0` right before the bound makes "fills after 4 reports with 4 selected" true on every run. I'll adjust the comment to say the count restarts. I should check whether the RunWorkerCompleted path also touches `_pbCurrent`, but resetting at start is correct regardless.

Ctrl+A is tracked with `_ctrlPressed`, which is set on Ctrl key down and cleared only by a later Delete or A. If the user presses and releases Ctrl, then later presses plain A, select-all fires. Tracking key-up would be the other option the flag suggests. It is simpler and more robust to also require that `Keyboard.Modifiers` includes Control at the moment A is pressed. The flag remains and is still cleared as before.

On closing, `_sysTray.Visible = false` hides the icon, and then the reference is dropped without disposal. The NotifyIcon and its Icon hold native handles, so I'll dispose the Icon and then the NotifyIcon before nulling it. I need to confirm `_sysTray.Icon` is always assigned by that point, otherwise this would need a null check. I should also look for other handlers that touch `_sysTray` after close.

Tests should pin down several things. Two rapid Delete presses must start only one worker and show the busy message. A second deletion's progress must run from zero to the new count. A released Ctrl followed by A must not select all. Closing must leave no tray icon.